The owner's job title is stored as "Duen@" when it should be the Spanish "Dueñ@". It shows up misspelled in the employee list and anywhere else the title appears. The owner should be saved and recognised as "Dueñ@". Registering the owner again should still replace the existing owner rather than add a second one. Clearing ordinary employees must still leave the owner in place.

When the owner registers, RegistroDeDueno first runs a DELETE on Empleados for rows whose puesto is 'Duen@'. It then inserts the new owner with the @puesto parameter set to "Duen@". The title is spelled without the ñ, so that misspelling is what users see. Fixing only the inserted value would break the replace-the-owner behaviour. The DELETE would still look for 'Duen@', miss the new row, and each new registration would add another owner. So the DELETE literal and the parameter value have to move to "Dueñ@" together. RegistroDeEmpleado filters with puesto <> 'Duen@' when it clears non-owner employees. That literal needs the same change, or it would wipe the owner too.

I keep both as plain literals and don't introduce a shared constant, to stay in line with the surrounding code. Rows already saved as 'Duen@' will no longer match the owner's DELETE filter, and the employee reset's <> 'Dueñ@' filter will delete them. Existing databases probably need a look. The tests that seed or assert "Duen@" in the introduction, employees and fichaje scenes need updating. They should pin down the stored puesto, the listed value and that the owner survives the employee reset. The ñ in the SQL text and in the stored value has to compare equal, so all of them should use the same character.